The sync job's HTTP helpers create a fresh HttpClient for every request and never release it. During a sync run the app issues many requests (form posts, JSON posts, parameterized GETs), and each one leaves a client, and the handler and connection resources it owns, alive until the garbage collector reclaims it. On a mobile device this means open connections and memory pile up over long or repeated syncs. Each request's client should be released as soon as that request has finished. The helpers' results and error behaviour must stay the same as today.

Today every helper in this sync class, the form post, the parameterized GET path, the two JSON posts, the plain GET and the GET with path parameters, calls GetClient inside its try block. GetClient builds a new HttpClient per call with a 10-second timeout and the stored login key as a bearer token. The helpers send the request, call EnsureSuccessStatusCode where they use it, read the body and return. None of them disposes the client, so each call leaves behind a client, its handler and whatever connections it holds until finalization.

Switching to one shared client is the obvious alternative, and it is the better long-term pattern. Here, though, GetClient attaches the bearer token from storage each time, and that token can change after a login. A shared instance would need per-request headers and a different timeout approach. That is a bigger change than this fix needs. Keeping one client per call and disposing it fits what the current code does, so I'll make each local a using declaration. The client then lives until the end of the enclosing try block. By that point the body has been read with ReadAsStringAsync, so disposing the client loses nothing. If the request throws, including a timeout, the client is still disposed before the existing catch runs, and the catch behaviour does not change. I'll also update GetClient's summary to say that each caller disposes the client it gets.

I still need to check the rest of the file for any other GetClient caller so that none is left out. Any helper that returns the HttpResponseMessage or a stream, rather than a string read before return, would break once the client is disposed, so I need to confirm that each one buffers its result before returning. The companion helper class gets the same treatment for its own per-call client and response. Its ApiUrl getter also stops blocking on the storage read in a way that could deadlock on the UI thread.

A test should confirm that each helper still returns the same parsed result or success value, and that a failed or timed-out request still reaches the same catch path. If the client construction can be injected, the test should also check that Dispose is called on both the success path and the exception path.